The game-select scene currently gets the same header as the family lobbies: player name, rank, Ara, money, players and friends online. In the game-select scene that header has no room rows, no room types to request stats for and no per-room player counts. The header belongs to the Texas and Teen Patti family lobbies only. The game-select scene should keep the profile dialog, and choosing an avatar should still update the picture shown in that dialog. The lobby start-up must work whether or not a header exists.

Right now `BuildLobbyMain` does two jobs for every lobby root. It sets up the shared parts, and it also builds a "Header" object with a `MainUIStatUpdater`. It fills that updater's text labels and sets its room arrays (`GameRooms`, `mRequestStatsOfRoomType`, `RoomPlrsOnline`) to empty. It points `aData.MainUI` at the header and gives the updater the profile dialog. The Texas and Teen Patti builders then fetch the updater with `GetComponentInChildren` and replace those empty arrays with their real rooms. The game-select scene keeps the empty arrays. So it carries a header whose stats side has nothing to work on, which it should not have at all.

My fix is to take the header out of the shared builder and put it in a separate `BuildHeader(pRoot)`. Only the family lobby builders call it, in place of their `GetComponentInChildren` lookup. That gives the header one owner. The empty room arrays also go away, because every caller sets them right after the call. I considered a flag on `BuildLobbyMain` to skip the header, but the family builders already finish the header's setup themselves. Building it next to that setup keeps the header code in one place.

There are two links I have to keep. First, `MainUIProfileImgChooser.ProfileButton` currently points at the header's profile button, and that button no longer exists in game-select. I'll point it at the profile dialog's own `ProfileButton` instead, so an avatar pick updates the picture inside the dialog. In the scene hierarchy that is probably the `Profile/ProfileImage` object, but I still need to check that the dialog builder fills that field before the chooser reads it. Second, the header needs `mProfileDlgHandler`. `BuildHeader` will find it through `pRoot.transform.Find("Profile")` and will also reach the `MainUIUIDataManager` on the root. Both depend on `BuildLobbyMain` having run first, and it does in both family builders. Any future caller must keep that order too, or these lookups return null.

Taking the header away also exposes a runtime path. In `MainUIManager.Update`, `UIDataManager.PassDataToMainUI()` runs on the first frame. Without a header, `UIDataManager.MainUI` stays null, and that call probably would not handle it. So I'll call it only when `MainUI` is set, and I'll still call `PassDataToProfileDialog()` every time. I'll add a note to the existing comment that the header is only in the family lobbies.

I also need to check other code that may expect a header in the game-select scene. Anything that looks up `MainUIStatUpdater` there, or a `GameSelectUI/Header/...` path, would now find nothing. I'll search for those before settling this.

The tests should lock in the new layout. The header test should first check the profile ID in game-select. Then it should choose family 0 through `OnGameFamilyChosen`, wait for `03main_screen`, and check the values under `TexasLobbyUI/Header`. Those are the Ara amount formatted with `FormatMoney`, the rank "Beginner", the players-online text and a name starting with "Player". The avatar test should check the sprite on `GameSelectUI/Profile/ProfileImage`, not on the header button. Together these prove the header still works in the lobby where it belongs. They also prove the game-select profile dialog still loads and updates, which covers the null-guarded path.